Developers have no way to stop a race and look around the course. They need a free-flying inspection camera that holds the race paused and hides its HUD, with H to bring the HUD back. F11 should switch between the stabilised and plain chase cameras, and F6 should step through simulation speeds. On the original Brazil test course, a rider who misses the grand bridge and reaches the canyon should fall and lose the race. Bug swarms should splat the screen. Closing a test as a non-developer currently lands on the attract screen, and it should go to the main menu.

Today the race camera is always the chase camera, and nothing lets a developer pause the race and fly around it. The grand bridge on the original Brazil test has a canyon cut on each side of it, but a grounded rider beside the deck gets no consequence for that. When a test closes and the developer flag is off, the screen goes to GameScreen.Attract. That throws the player back past the menu they came from, so I'm changing it to GameScreen.MainMenu. The options page and the "TEST CLOSED / CAMPAIGN RESTORED" message stay as they are.

For inspection, I don't want a separate camera object. I'll move roadCamera directly while a devFreeCamera flag is set. Entering saves the current paused value into devReturnPaused and forces pause on. It also seeds yaw and pitch from the camera's euler angles, using DeltaAngle so pitch is signed. Haptics and action sounds stop on entry. Leaving restores the saved pause, clears chaseHeadingReady and calls UpdateChaseCamera, so the chase view snaps back cleanly instead of easing in from wherever I flew. The per-frame update returns true while it owns the frame, so the caller can skip normal camera work.

The camera reads Time.unscaledDeltaTime, because the game is paused and may also be under a scaled clock. Pitch is clamped to ±85° to avoid the gimbal flip at the poles. Movement turns the view at 90° a second. Throttle minus brake flies along the view, E and Q rise and sink, and Shift raises the pace from 12 to 48. F9, Escape or Back leave inspection. A read-only ShowRaceHud property covers both HUD and mirrors: they are hidden in the free camera unless H has toggled them back. Entering from the options only works when the world is ready and we are racing, or when the options were opened from a race. In the latter case the screen returns to Racing, paused, and devOptionsFromRace is cleared. If neither holds, the options show "START A RACE BEFORE INSPECTING". Inspection must also end whenever the screen stops being Racing, so a per-frame check restores the pause state there. Starting another test course, such as the Alpine test, should drop the free camera first.

The simulation clock captures Time.timeScale and Time.fixedDeltaTime once, then scales both by RashDevTools.SimulationMultiplier. Working from the captured originals means repeated frames don't compound the multiplier. Still to check: the release path has to write those captured values back and clear the captured flag. The F11 toggle resets stabilizedFollow and the heading. It sets showChaseDistance false so the notice names the mode rather than the distance, and it shows that notice for 2.5 s. F6 shows its notice for 2.5 s too.

The bridge fall triggers only in a narrow case. The course must be the original test and the race Running. The player must not be down or airborne, and the bridge must lie before the finish. Travel must be within half the bridge length minus the 3 m rim inset, and lateral beyond half the 18.86875 m deck. At that point I record the previous frame's travel and lateral as the last solid point, hold the camera position, and zero speed and jump. Any pending attack is dropped and a readied weapon cancelled. The fall then runs on a parabola of 2.6 m/s up and 14 m/s² down, capped at 3.7 s, while the camera looks at the rider. The flag clears at 4.5 s, so the normal game-over path takes over.

Bug swarms are shown from 150 m before the rider reaches them until 30 m after, and then the next swarm is scheduled. There are four 4 m slices. The rider's lane at each slice boundary is interpolated between last frame and this one, so a fast bike can't skip a slice. Marks are capped at MaxBugHits and skipped while the player is down.

Tests should pin down several things. Entering and leaving inspection preserves a prior paused state. Leaving the race screen ends inspection. Pitch stays clamped. The clock multiplier doesn't compound. No bridge fall happens while airborne or on the deck. The exact rim bounds don't trigger the fall. Closing a test without the developer flag lands on the main menu.